Blurring a single colour channel with FastRegularBlurImage only blurs the chosen channel on the first row. On later rows it reads and writes a different byte of each pixel. A one-channel blur should affect that channel, and only that channel, on every row of the area.

In FastRegularBlurImage, the source and output row pointers are recomputed at the end of each row. PSrc is set from bits.Stride * i plus PSrcX, and POut from bout.Stride * (i - 1) minus factor plus POutX. Neither adds RGBChannel. The first row probably starts with the channel offset already applied, but every later row snaps back to byte 0 of the pixel. A request for green therefore touches blue from the second row on. The fix is to add RGBChannel to both recomputed pointers. This matches the offset the per-channel loop expects. Stepping by factor inside the row then stays on the same channel.

The test paints a 9x9 bitmap with a green column at x == 4 of value 90. It blurs the whole area with width 3 on channel 1 and checks a middle row, y = 4, not the first one. With a three-pixel box, a third of 90 should land both on the column and on its neighbour, so G equals 30 at (4,4) and at (5,4). Before the fix, the column on that row would probably keep its unblurred value.